Running the app on Linux under Mono with the MariaDB ODBC driver, any page that checks or reads a query's schema through the ODBC helper brings down the whole process instead of returning a result. These checks must work there. The helpers should still report whether a query returns columns, and should still list those columns. A statement that gives no result set should still be answered with False, and the process must never crash.

Today the three helpers in OdbcMMHelper build an OdbcDataAdapter and call FillSchema with SchemaType.Mapped. They then look at Tables(0).Columns.Count to answer True or False, or to walk the columns. FillSchema asks the driver for key information as well as column shape. Under Mono, that key request to the MariaDB ODBC driver crashes the process, so no catch block ever runs. I'll stop using FillSchema. Instead I run the adapter's SelectCommand with ExecuteReader(CommandBehavior.SchemaOnly), which still returns the shape but leaves out KeyInfo, and load the reader into a new table added to the DataSet. Where the rest of the app uses keys from these tables, that probably needs a look, because key and constraint data will no longer be filled in.

The behaviour changes at one edge. Before, a statement with no result set left no table, so Tables(0) threw and the catch returned False. Now Tables.Add() always creates a table, so there is no exception. The table just has zero columns, and the existing Columns.Count = 0 branch returns False. I'll update the comment to say this. Tests should check three cases: a SELECT gives True and the expected column names, a non-query statement gives False, and a bad query still lands in the catch.